The wave-progression test still carries long diagnostic messages on its assertions. They dump enemy and hero positions, viewport coordinates, spawner visibility, FSM states, weapon state and the tail of the engine log. These were added to chase down a failure. They make the test hard to read, and on failure they print a wall of text instead of a clear expectation. Please reduce the test to its plain intent: enemies spawn off screen each wave, and the game ends with the mission-accomplished panel showing.

Right now, whenever Waves.GetCurrentWave() advances, the test asserts that every enemy in Waves.currentWaveEnemies is IsOffScreen(). The message for that check joins the enemy and hero transforms, the WorldToViewportPoint of the enemy through GameManager.gameCamera.cachedCamera, the spawner's IsVisible(), and every Engine.log line containing "Warn". After the loop, three separate asserts check GameManager.Instance.gameOver, Active("Game Over Panel") and Active("missionAccomplishedGroup"). Each has its own message. The messages dump alive enemies' positions, FSM state names, energy, hero weapon state, wave counts, and the last 40 or 30 non-SFX log lines. This was scaffolding for diagnosing a flaky spawn or end-of-game condition. It no longer earns its place and it buries what the test is checking.

I'll drop the message arguments from the off-screen assertion entirely. I'll fold the three end-of-game checks into a single Assert.True over the conjunction of gameOver and both panels being active. The catch is that on failure I can no longer tell which of the three conditions failed. I accept that because the scenario is expected to be stable, and the individual checks can be split back out if it regresses. Everything else stays as is: the intros expectation of "Wave 2 2/2 4", the "run 6" step, the "Wave 2/2" waveMessageCounter check and the Assert.Empty on Engine.errors. Whatever LINQ usings remain probably still serve other parts of the file, but that is worth a quick look.